In the player code, local variables have names that mislead. The result of GetFightResult is stored in nTypeId, and similar locals elsewhere are named box, flag, t and nTopIndex. Readers mistake what these hold. I want them renamed to say what they contain, with behaviour left unchanged.

In both contact handlers, the value returned by m_player.GetFightResult is kept in nTypeId. The trailing comment gives its meaning as 0 for a loss, 1 for a win and 2 for a draw. The name points to a type identifier, which it is not. The charge path acts only on 1 and calls OnTriggerFight. The other path calls OnTriggerChange on 0 and OnTriggerFight on 1. I will rename the local to nFightResult and leave every comparison and call as it is. Each local lives in its own block, so the two renames do not clash.

Other files use the same pattern and get the same treatment. A loop variable box that iterates players becomes player, flag becomes fightResult, t becomes nationData, and nTopIndex becomes nTopPoint, since it tracks the highest Point and not an index. Nothing changes at runtime, so existing behaviour tests should pass without changes and no new test is needed.